When the popup's Tooltips text is changed while it is hidden, showing the popup again does not draw a tooltip map built from that text. A tooltip given to a hidden popup should be the one it shows once it becomes visible again.

The Tooltips setter assigns Text and, only when the form is Visible, adjusts location and size, rebuilds the tooltip map with CreateTooltipsMap, creates the form map and applies it with WIN32.ApplyPerPixelFormMap. Showing the form draws from the tooltip bitmap, so a value set while hidden is never turned into a map. m_bmTooltips is then either still the old one or never built. I could rebuild on show instead. Moving CreateTooltipsMap out of the Visible check is simpler and probably cheap, since it only renders the text. The location, form map and per-pixel apply stay inside the Visible branch, because those act on a visible window. I still need to check whether the show path calls CreateMap, which would fold in the fresh tooltip bitmap.

The test hovers the icon to open the AmazingForm popup, hides it, sets Tooltips through reflection, and shows it again. It then asserts that m_bmTooltips is not null. That holds the guarantee that a map exists after a hidden-time set. The rest of the test, activating the popup and closing it, keeps its current flow.